Several explanatory comments in the form-position persistence code sit in the wrong spot. One lands between the parsing of the X and Y coordinates, and two others fall in the middle of the Remove and Add groups they describe. Anyone reading the load or save logic has to guess which statement each note refers to. Each comment should sit directly above the code it explains, and runtime behaviour should stay exactly as it is.

When the form loads, it parses FormLocationX and FormLocationY with int.Parse and builds desiredLocation. It then checks isOnScreen by asking whether any screen's WorkingArea contains that point. The note that only the top-left corner is tested against the screens currently sits between the two int.Parse calls. That spot has nothing to do with screen testing. The note belongs with the Screen.AllScreens.Any check, right under the existing Spanish comment about checking screen bounds.

Saving has the same problem twice. The settings are cleared with Settings.Remove and then written back with Settings.Add, using bounds, which is Bounds when WindowState is Normal and RestoreBounds otherwise. The note explaining why Remove comes before Add appears after the FormLocationX removal, so it looks like it applies only to FormLocationY. It should come before the first Remove. Likewise, the note that values are written with the current culture and read back with int.Parse follows the FormLocationX Add when it should come before it. Otherwise a reader might think the X value is treated differently from the others.

I am only moving comments and leaving every statement and its order untouched. The parsing, the on-screen check, the choice of bounds and the Remove/Add sequence all stay the same. Rewording the comments or adding new ones would go beyond the goal, so I leave the text as it is. Nothing else needs to change. A test can only confirm that saving and restoring the location and size works the same way as before.